In the resume-viewed push notification code in the WebApi controllers, the locals are hard to read. The Android payload is `m1`, the iOS payload is `m2`, the combined message is `m`, and the iOS push result is the misspelled `ioseponse`. Anyone maintaining the push flow has to trace each assignment to learn what a variable holds. The logging code elsewhere has the same problem with a vague `blls`. I want these locals to have descriptive, correctly spelled names. The change is purely a readability cleanup, so the payload sent, the log output and the condition for saving the SMS record must all stay exactly as they are.

The block runs once for each item. It adds the user's uid to an account list, serializes `myAckBody_data`, and builds a `Tengxun.TPNS.AndroidMessage`. That message gets the vendor channel ids for Xiaomi, Huawei, OPPO and vivo, a Huawei importance of 2, and an action of type 3 whose intent URL carries the URL-encoded payload. The code then builds an `iOSMessage` with the serialized payload as `custom`. It wraps both in a `Message` with title, content, thread id, thread summary text and showType 1. One push request is created and sent through two `Stub` instances, one with the Android credentials and one with the iOS credentials. If either `retCode` is 0, `smsDal.SaveSmsRecord` records the notice.

Nothing here is functionally broken. The trouble is the names. `m1`, `m2` and `m` say nothing about which platform they belong to. Because `m` is handed to `With.Message(m)`, a reader has to look back to learn that it is the composite message and not one of the platform payloads. `ioseponse` is a typo of a typo, and it sits right beside `response`, so the pairing of the two calls is easy to misread. I'll rename them to `androidMessage`, `iosMessage`, `message` and `iosResponse`. These names mirror the SDK type names and make the two platform branches read in parallel. I'm leaving `response` alone because it is already clear enough, and renaming it would only widen the edit. In the other controller, `blls` becomes `logBll`, which matches how `yxlLog` is named there.

I considered a larger cleanup, such as object initializers, or pulling the message construction into a helper because the same shape probably appears in other push paths. Either would change the structure, and that is a separate change. A helper would also need a look at every caller's threadId and channel settings before anything could be shared. A straight rename keeps the review trivial and the risk close to nil.

The main risk is a missed reference. Every use of the old names has to move together: the `action` assignment, the `android` and `ios` fields on the message, the `With.Message` argument, both `iosResponse` reads in the log line, and the success condition. All of these are locals inside one block, so the compiler will catch any leftover reference. One name needs watching. `message` is also the name of an enum member, `ActionName.messageType.message`, but that is reached through qualified access, so a local called `message` doesn't clash with it. I should still check that no outer scope in this method already declares `message`, `androidMessage` or `iosMessage`, because C# rejects a local that shadows an enclosing local. The `logBll` rename in the log-writing method has the same requirement.

No strings change. The log text "-Ios推送：retCode=", the threadId prefix and the intent URL all stay byte-for-byte the same, so anything that greps logs or parses the intent keeps working.

For verification, a build is the main check. A test would need to mock the TPNS `Stub`, which is probably not practical here. If there is a harness, it should confirm three things: the request still carries the same Android action intent and iOS custom payload, a success on either platform alone still triggers `SaveSmsRecord`, and when both fail no record is saved.